A synced character stat does not survive a reset or network sync intact. After changes during a match, resetting the state does not reliably go back to the values the stat had when it was registered. An unbounded minimum or maximum also arrives on the other side as a large finite number instead of staying unbounded. Resetting should restore the registered values exactly, and infinite bounds should round-trip as infinite.

Right now `Registered` stores `_initialValue = _value`. If `CharacterStat` is a reference type, and its settable `Maximum`, `Minimum` and bonuses suggest it probably is, this only aliases the live object. Every later mutation then rewrites the "initial" snapshot too, so `ResetState` restores nothing. I want a real copy: a new `CharacterStat` built from `BaseValue`, `Minimum`, `Maximum` and `CalculatingType`, with `FlatBonus` and `PercentBonus` copied over. `ResetState` also writes `_value` and `_clientValue` straight to that single instance, so both sides would share one object and skip whatever `SetValue` does for each side. Routing through `SetValue(true, …)` and `SetValue(false, …)` keeps reset on the same path as ordinary updates.

The bounds encoding has two faults. When writing `Minimum`, the check is `float.IsPositiveInfinity`, but an unbounded minimum is negative infinity. That case falls through to `(int)(Minimum * 1000)`, which is not a defined value, instead of producing `int.MinValue`. On read, both `Maximum` and `Minimum` simply divide the int by 1000, so the `int.MaxValue` sentinel (which the `Maximum` writer probably emits for positive infinity) and the `int.MinValue` sentinel come back as huge finite floats. I'll map those sentinels back to the infinities explicitly.

The status class next to this one has the same aliasing and reset pattern, so it needs the matching fix. Tests should mutate a stat and then reset, checking that base, bounds and bonuses equal the registered values. They should also send infinite minimum and maximum values through write and read and confirm they stay infinite.